The polygon, rectangle and pixel tool renderers all use the vague local name `num` for loop bounds. In the polygon renderer the same name also holds the vertex count of a newly closed polygon, where it is used to find the last vertex for the label position. A reader has to work out each time whether `num` means list entries or points. I want these locals to say what they count, consistently across the three tool renderers, with no change in behaviour, so the loops and the label-anchoring code read clearly.

Across the polygon renderer, each loop over `polygonList` (in `ResetVisibleBySlice`, the slice filter that refills `sliceList`, the clear routine and the pick lookup) first stores `polygonList.Count()` in a local called `num` and then indexes with `ElementAt(i)` up to it. Separately, when `newPolygon` is closed, `num` holds `GetPoints().GetNumberOfPoints()` cast to int. It guards stats and label placement with `num > 0` and anchors the text at `GetPoint(num - 1)`. The same name carries two unrelated meanings in one file, and that is the whole problem. Nothing is functionally wrong.

I will rename the list-length locals to `count` and the vertex local to `pointCount`. The name `pointCount` makes the `> 0` guard and the last-vertex index read naturally. I could also drop the locals and loop directly with `foreach`, or use `Count` on the list. But I don't know every collection's concrete type here, and switching iteration style is a behavioural question I don't want mixed into a naming pass. So I keep the cached count and the `ElementAt` indexing exactly as they are. The rectangle renderer (including `ScanPointVisible` and `SetPointsVisible`) and the pixel renderer use the same `num` pattern over `rectList` and `pixelList`, so they get the same `count` rename for consistency. The pixel renderer's early return on an empty list keeps its `== 0` test.

The edge cases to keep intact are the empty-polygon guard, which must remain strictly `> 0` so `GetPoint(pointCount - 1)` is never called with -1, and the loop bounds, which must stay exclusive with `<`. No test should need to change. Existing behaviour around slice visibility, picking and label placement should pass unchanged. A build is the main check, plus perhaps a quick check that a closed polygon's label still lands on its last vertex.